Loading the next level ("Forest", which reuses the same layout) leaves a second game manager and a second local player alive next to the new ones. The game manager's object outlives the scene it was built in, when only the sound pools should carry over. After a load there should be exactly one of each, with the game GUI shown. The in-game GUI also has no health readout; it should show the player's health percentage at the top. The course should put the checkpoint and the damage hazards near the start, so dying and respawning can be tried without a long walk.

Right now `Managers()` builds one "GameMgr" object and puts everything on it: `ObjectPoolMgr`, `SoundPoolMgr`, `GoalTracker`, `IconConfigMgr`, and finally `EtGameMgr`, whose Awake makes the player. `SoundPoolMgr` keeps its sources with DontDestroyOnLoad. That call works on a whole GameObject, so it carries over the shared GameMgr object and every manager on it. When a later level builds its own GameMgr, there are two `EtGameMgr`s and probably two players.

The fix I want is to give `SoundPoolMgr` an object of its own, "SoundPoolMgr", created before GameMgr. Only the sound pool then survives the load, and the game manager stays tied to its scene. I could instead drop the DontDestroyOnLoad inside `SoundPoolMgr`, or make `EtGameMgr` destroy duplicates in Awake. The first changes behaviour the sound pool presumably relies on. The second hides the leak rather than ending it, and `ObjectPoolMgr`, `GoalTracker` and the icon manager would still be dragged along. Splitting the object touches only the scene builder. I will update the doc comment on `Managers()` to say why the sound pools live apart, so nobody merges them back.

For the health bar, `GameGui()` gets a quad named "HealthBar" at x 0.5, y 0.06, size 1, placed ahead of the stick. It carries a `StatusBar` whose `gameVarKey` is `GameActorPlayerLocal.VAR_PLAYER_HEALTH_PERCENT`, the same var the tests already read for health. The doc comment on `GameGui()` should list it alongside the stick and wheels.

The course order currently runs ladder, crate, spring pad, mover, grab handle, breakable, throwables and wall, then spikes, fire, health and the checkpoint at x 82. A death test has to walk the whole way first. I will put the checkpoint at x 4, then spikes at 7, the fire pit at 10 and the health pickup at 13. Everything else shifts right by 8: ladder 18, ladder top 20.5, crate 25, spring pad 30, moving platform 36, grab mover 48, breakable 60, rock 63, barrel 69, exploder wall 74. The moving platform and grab mover both set up a `MovingPlatform` with a target object named after them plus "End", placed 6 to the right. I will fold that into a small `Mover(go, dx)` helper. It keeps the existing "MovingPlatformEnd" and "GrabMoverEnd" names and the 6-unit travel. Its comment gives 5 s per leg; I still need to check that figure against the `MovingPlatform` defaults.

Moving things breaks the tests that used fixed coordinates. The ladder exit goes to x 5 and the crate approach to x 15.5. The wall block check is `> 66.5f`, and the fire loop uses x 40 as its safe spot. These should all be relative to `At("Ladder")`, `At("PushCrate")`, `At("ExploderWall")` and `At("FirePit")`, so a later layout change does not break them. The fire loop should step just beside the pit and back until the player dies. The stray `Dump` helper writing to a temp file should go too.

The tests should pin down the load. After `Application.LoadLevel("Forest")` and a short wait, `FindObjectsOfType` must return exactly one `EtGameMgr` and one `GameActorPlayerLocal`. "GuiGame" must be shown and no engine errors logged. The existing climb, push, wall and fire-death checks should still pass with the new relative positions.